The three 代理报关委托书 templates (import, export, domestic sale) come back as empty byte arrays. So when 导单证 writes the mandate for a bill, there is no real workbook behind it, and the document cannot be produced or tested. These properties should return the actual template workbooks, as the four 导单证 workbooks already do.

Right now 进口代理报关委托书, 出口代理报关委托书 and 内销代理报关委托书 each return new byte[0]. Anything that writes one of them to disk gets an empty file, and Excel has nothing to open. The neighbouring 进口4700 and 内销 properties already call GetBytes with an .xls name and read an embedded workbook from Resources/. I'll use the same GetBytes pattern for these three, with names matching their property names. I won't special-case the mandate path or leave them as placeholders: those templates are needed for the 导单证 flow to work end to end. The remaining templates, such as QYSJ and 原产地证进口4700, stay empty, and I'll update the comment above QYSJ to say that these three are now embedded as well.

The three .xls files still have to be added to the project as embedded resources, under the names GetBytes expects. I should check how GetBytes builds the resource name so a missing file fails loudly. A test should run 导单证 for an export file where each bill is marked for export. It should then check that a mandate workbook is written for each bill, along with the template workbook of a reviewed file.